On the document-entry form the product lines do not behave as intended. The product column now holds each product as its name followed by its barcode, but the form still looks products up by barcode. As a result, choosing a product no longer fills the unit price with its cost price, and the line amount may not be worked out. Choosing a product with the price left empty should fill in the cost price, and the amount should then be calculated. The date pickers on this form should also show short dates, to match the other forms.

Today `dataGridView1_CellValueChanged` does the price work. It returns early for header rows and for column 3. Only when column 0 changes and the price cell is empty does it search `sp` for a row whose `tiaoma` equals the cell value, and copy `cbj` into column 2. After that it parses quantity and price to get the amount. The shared `fill(DataGridViewComboBoxColumn)` helper is changing: it adds a computed `mc` column ("spmc tiaoma") and uses it as both the display and the value member. This is because under Mono the combo cell's value is always the displayed text. So a cell value is now a string like "name barcode", and a `tiaoma` lookup would never match. The lookup must use `mc`, the same way `read_lines` will.

I also want to move off CellValueChanged and onto CellEndEdit. The handler writes into column 2 itself, which would raise the value-changed event again from inside the handler. A combo cell's value is probably also committed differently across runtimes. CellEndEdit fires once, when the user leaves a cell, which is when the line is really being entered. With that event, tying the price fill to column 0 only is too narrow. A user may pick the product and then go straight on to the quantity, so the check only asks whether the price cell is empty. The early return for column 3 stays as it is.

There are edge cases. A price the user has typed must never be overwritten, which the empty check ensures. An empty product cell produces an `mc = ''` search that matches nothing, so nothing is filled. Product names holding quotes are handled by the existing doubling of `'`. Rows added in code do not raise CellEndEdit, so code that fills lines that way gets no automatic price. The totalling path through `read_lines` resolves `mc` on its own.

The short date format on `dateTimePicker1`, `dateTimePicker2` and `dateTimePicker3` is a separate display tweak. A test should add a line using the "name barcode" form, as the tests' `Line` helper builds it, with an empty price. After the product cell's edit ends, the test should check that column 2 holds the product's `cbj` and that the amount equals quantity times price. It should also check that a price entered by hand stays unchanged.